Replacing hits fails when two velocity layers point at the same audio file: the replacement step throws instead of running. Sharing one sample across several velocity ranges is a normal setup, so it should work. Each layer should get that file's resampled audio, scaled by the peak of the audio that was actually resampled.

Before replacing, the routine builds a Hashtable named resampleHash that maps each layer's AudioFile.FileName to the result of GetResamples(sampleRate). It calls Add for every layer that has a file. The existing comment already admits that a name shared by two layers makes Add throw, so the whole replacement aborts on a valid map. Later, ReplaceHitSamples receives the matching layer's own AudioFile.MaxSample.

I will skip the Add when the key is already present, so each file is resampled only once. That creates a mismatch. Two layers with the same file name can hold separate AudioFile instances, and the resamples come from the first one seen. If I kept reading velocityLayer.AudioFile.MaxSample, the peak could come from a different object than the audio that was resampled. So I will also record the AudioFile instance that produced each entry, in a second table keyed by file name, and take MaxSample from there. Layers with no file are still skipped. A test should give two layers the same file and check that replacement completes without an exception. It should also check that hits in both velocity ranges are replaced with the same scaled audio.